Reading a dimension currently gives wrong values. Angular dimensions come back as raw radians labelled as plain quantities. Linear dimensions get multiplied by 180/π and labelled as degrees. Dimensions of unknown type get multiplied by 1000 and labelled as millimetres. The name recorded for the dimension may also not belong to the right dimension value.

Writing values back has its own problem. Degree and quantity values are not recognised reliably, so round-tripping data fails. Dimensions should be read with the correct unit conversion and label for each parameter type, so that exported values are correct and can be written back to the model.

In the dimension data getter, the switch on swDimensionParamType_e has its case bodies attached to the wrong labels. The angular case returns the system value untouched and tags it as a quantity. The linear case applies the radians-to-degrees factor and tags it as degrees. The unknown case applies the metres-to-millimetres factor. So every linear length comes out as a meaningless "degree" number. The bodies and their comments are correct in themselves; they just sit under the wrong labels. The fix is to move them: unknown passes through as a quantity, angular converts radians to degrees, and linear converts metres to millimetres. I'm rearranging rather than rewriting, so the conversion factors stay exactly as they are.

Every call to GetDimension2 passes 1, including the one that reads the type and the one that sets ObjectName. The comment says only the first value is read, and I'm treating the argument as a zero-based index, so 1 probably points at a second configuration or value rather than the first. I'm switching all of them to 0 so the type, the value and the name all come from the same element. The other call sites in the project that use GetDimension2 still need a look for the same mistake.

The setter side also has to change. It upper-cases data.ObjectValueType but compares it against the unmodified Language constants, so the comparison only matches if those constants are already upper-case. Upper-casing the constants as well makes the check case-insensitive on both sides. Tests should cover each parameter type: 0.025 m linear gives 25 with the millimetre label, 1.5708 rad angular gives about 90 with the degree label, and unknown passes through unchanged. A test should also round-trip degree and quantity values through the setter with mixed-case type strings.